The game-specific component providers no longer build against the current reel engine. Their FuncIntervalAction calls pass the "run it right away" flag under several different argument names, and none of them match the constructor: isInstant in Game104, executeImmediately in Game141, immediate in Game107, firstExecuteWhenAdding in Game106. Inside these namespaces the name ReelsEngine also no longer resolves cleanly. Game156 still reads component names from an old location. The providers should compile again, and each game should keep its current timing for line blinking, icon animations, sounds, respin counters and frozen reels.

The Game104 win-line provider builds all of its per-icon work out of FuncIntervalAction instances. That covers the win sound, adding lines before LineBlinkAction and FastBlinkAllLines, starting and stopping icon animations, sending state events to _animStates, setting "ShowStaticAnimation", and pausing and resuming background sound around icon sounds. Each instant callback passes isInstant: true as a named argument. The sibling providers do the same thing under other names: executeImmediately in Game141, immediate in Game107, firstExecuteWhenAdding in Game106. Because they are named arguments, any one that doesn't match the real parameter name is a compile error.

The constructor's boolean is probably called doActionOnEnd. I'll confirm that against the FuncIntervalAction source before renaming anything. The obvious alternative is to add overloads or aliases for every historical name. That keeps four spellings of one idea alive and invites a fifth. Renaming every call site to the one real name is mechanical and leaves the engine alone. A positional true would also compile, but these call sites mix in lambdas and object initializers, so keeping the name makes the intent readable.

The name itself is the part I want to check. "Do the action on end" sounds like the opposite of "instant". For the zero-duration actions, such as adding lines, sending "default", removing components or calling End(), start and end are probably the same tick, so nothing should change. The Game141 comment relies on exactly that: the lines have to be there for the blink's first frame. The risky case is startAnimAct in Game104. It gets its Duration set through an object initializer, to 300 when fast spins are active during auto or free spins, and to the entity's animation duration otherwise. If the flag really defers the callback to the end of that duration, the icon animation would start late. I need to read what FuncIntervalAction does with the flag when Duration is non-zero, and whether the initializer overrides it. A TimedIntervalAction wraps parallelActionStart using startAnimAct.Duration, so timing matters there. The LazyAction in Game106 has the same question, since its wrapped action runs before the existing EnterAction.

The second break is the name ReelsEngine. Inside these Solrivex namespaces it is probably ambiguous with some other namespace or type segment. I plan to alias it inside each namespace to global::ReelEngine.GameComponents.ReelsEngine, so existing references resolve without touching every use. The global:: prefix avoids the same lookup problem inside the alias itself. Game156 also needs ComponentsIndex to point at ReelEngine.EntityComponents.ComponentNames instead of Common.Model.ComponentsIndex. Game106 picks up Pulse.Events for ParamEvent. Other game providers not listed here probably carry the same stale argument names, so I'll search the whole project for each old spelling rather than trusting the build to report them one at a time.

I'll leave existing behavior around these edits alone. That includes the Game156 FirstOrDefault that may return null before RemoveComponent, and the _isFirstSpinAfterScatter flag in Game107 that nothing appears to read. Neither belongs to this fix.

A test should build a Game104 win sequence and check a few things. The lines are in linesNode before LineBlinkAction's first update. The "icon_{SymbolId}" event and the start animation fire at the start of the icon interval, not after it. "ShowStaticAnimation" is set only after parallelActionStop. Pausing background sound comes before the icon sound or win sound plays. In Game107, the respin text and "anim"/"respin" events should land on the same tick the action starts.